When a logger or sensor Id also appears earlier in its full path, selecting that node resolves the wrong parent project or logger. An example is a project folder whose name contains the logger Id, or a workspace path that contains it. The parent folder should always come from the node's own folder name at the end of the path, so navigation and the current project and logger stay correct regardless of folder naming.

The code finds a parent folder by taking the node's full path, cutting it just before `path.IndexOf(bco.Id)` (or `IndexOf(id)` in the later method), and then taking the last segment as the parent Id. It does this three times: logger to project, sensor to logger, and again where `_currentLoggerConfig = dlc`. `IndexOf` returns the first match. If the Id shows up earlier in the path, for instance "C:\L2data\P1\L2" with Id "L2", the cut lands just before "L2data". We then get the wrong project or logger Id, and `GetProject(id)` probably returns nothing or the wrong project. The node's own folder is always the final segment, so `LastIndexOf` points at the right place.

I'm switching all three sites to `LastIndexOf` and updating the comment that talks about the "first occurrence". A cleaner option would be to cut at the last backslash, which would not depend on the Id at all. But the present code and its comments rely on matching the Id, and I'm keeping the change minimal. One edge case stays: if the Id is not the last segment exactly, the cut would still be off. If the Id is not found at all, `Substring` with -2 throws, as it already does today. A test should cover a path whose parent folder name contains the child Id and check that the resolved project and logger Ids are correct.